When I click save in the settings window, it closes even if this panel's own save or one of the settings pages fails to save. The changes are lost with no chance to fix them. The window should stay open unless every save succeeds.

Today, once the check passes, the handler calls m_Presenter.Save(), raises SaveEvent for all the pages, and then closes the top-level form without looking at any result. The panel's own save and each page's save can fail. When that happens, the window still disappears, and the user gets no chance to correct the input or retry. It looks like m_Presenter.Save() and the SaveEvent handlers already return bool, though I still need to confirm the SaveEventHandler delegate signature.

If I simply invoke the multicast delegate, I only get the last handler's return value. So I'll walk GetInvocationList() and combine the results. I put the handler call first, as handler(...) && saveDone, so short-circuiting never skips a page after an earlier one has failed. Every page still gets its chance to save. The form closes only when every save reports success.

One edge case: GetInvocationList() throws if no page has subscribed, just as the old direct invocation would have, so I'm leaving that as it is. A test should check three things. The window stays open when any single page or the presenter returns false. All handlers are still called in that case. The window closes when every save returns true.